The member names of several shared enums have changed: the bonification detail types, article states, purchase/sale types, mark states and consecutive types. Forms that still use the old names, such as clsInfoBonificacionesDetalle.Tipo.Bonificacion, no longer compile. They need to use the current names so the solution builds and the bonification screens load and add the same rows as before.

In this form, CargarGridBonificado fills dgDatosBonificado by calling CargarBonificacionesDetalle with clsInfoBonificacionesDetalle.Tipo.Bonificacion. A switch further down also has a case label on Tipo.Bonificacion for the branch that checks ValidarExistencia against dgDatosBonificacion. That member now goes by ProductoBonificacion, so both references break. The same kind of rename runs through the other forms: Bonificado becomes ProductoBonificado, activo becomes Activo, Compra becomes Compras, and so on. I am moving every caller to the new names.

I could add the old names back as aliases with the same values. In a switch, though, an alias would collide with the real member as a duplicate case label if both appeared. It would also leave two spellings for one meaning, so I would rather update the callers. What I still need to confirm is that ProductoBonificacion has the same underlying value that Bonificacion had. Stored detail rows are probably keyed by that value, and if it changed, existing bonifications would load empty or land in the wrong grid. A test should load an existing bonification and check that the grid shows the same articles as before. It should also add an article in this mode and check that it goes through the ProductoBonificacion branch.